Several editing commands misbehave in edge cases. When a rectangular (column) selection covers lines that are too short to reach the target column, deleting the column can remove the wrong character instead of skipping that line. Unindenting a rectangular selection moves the selection even when no whitespace was removed, so the selection drifts away from the text. Join Lines also changes a buffer that is marked not modifiable. All three should behave correctly: short lines are left alone, the selection moves only when text actually moves, and read-only buffers stay untouched.

In both rectangular-delete paths, the code adds `_buffer.GetLineStartOffset(i)` to the result of `FindOffsetByVirtualColumn` before testing it against -1. That method returns -1 when the line does not reach the virtual column. The sum is then almost never -1, because it is the line start minus one. So the `pos != -1` guard is useless, and `Remove(pos, 1)` deletes the character just before the line start, which is probably the previous line's newline. I'll keep the raw column offset in `pos`, test it against -1, and add the line start only inside the `Remove` call. That way the sentinel is checked on the value that actually produces it.

In the rectangle unindent, `newSel` is built unconditionally. The comment says this happens "even when nothing was removed". When `bCanDelete` is false the buffer is unchanged, yet the selection still shifts left by `toDelete.Length` at the start and by that length times the line count at the end. I'll build `newSel` only when `bCanDelete` holds. `SetSelection` then has to be skipped when `newSel` is null, in addition to the existing `Selection != null` check. The comment needs rewording too. I'm choosing to leave the selection untouched rather than recompute it, because nothing moved.

`JoinLines` goes straight to the buffer with no `Modifiable` check. I'll return early when the buffer is not modifiable. Other commands probably guard the same way, which is worth a quick look.

Tests should cover three cases. Deleting a column across a ragged block must leave short lines and their line breaks intact. Unindenting a block that has too little leading whitespace must keep the selection coordinates unchanged. Join Lines on a read-only buffer must leave the text unchanged.